Every read of an A/B-test variable needs a hand-written cast to the right generic type before `.Value` can be used, as in `((ABVariable<float>)ABVariables.X).Value`. This happens all over the sale, interstitial and shop code. It is noisy. Worse, nothing ties the cast to the variable's real type, so a wrong cast is only found at run time. I want each variable to be readable directly as `ABVariables.X.Value`, with its value type known at compile time. Every reading site should give exactly the same values as it does today.

Today the variables are reached through `ABVariables` and read with an explicit cast at each site. In this file `AdvisorGachaSale` does this everywhere it reads one. It casts the two delays and the session threshold behind the remaining-time properties. It casts the sale duration used for `EndDate`. It casts the level, new-user and targeting checks in the requirements update, and the base and sale spin prices for silver and gold. The other files do the same: `CurrencyPremiumSale`, the internal interstitial classes, and `ProductManager`'s latency score and setup. The cast type is picked by whoever writes the line: `float` for most times and for prices, `int` for levels, sessions, cutoffs and two cooldowns, `bool` for the targeting flags, `string` for the piped lists.

The cause is probably that the members of `ABVariables` are declared with a non-generic or base type. So callers have to state the element type themselves. That is repetitive. It is also unchecked. If someone writes `ABVariable<int>` for a variable that really holds a float, the compiler accepts it, and the failure only appears when that line runs. The same variable is read in several places, for example `RATE_US_MAX_VIEWS` both in the check and in the rate-click listener. Those sites all have to agree with no help from the compiler.

I prefer to declare each member of `ABVariables` with its concrete `ABVariable<T>` type, then drop every cast at the call sites. One alternative is a generic accessor method that takes the type as a parameter. That only moves the cast into a type argument and keeps the same unchecked guess. Another is a set of typed helper getters beside the existing members. That doubles the surface and leaves the old casting path open. With typed declarations, the one place that knows a variable's type states it once, and a wrong use becomes a compile error.

The declarations need a careful look, since they are not part of this file. Each must get the type the call sites already assume. Some of those assumptions look worth checking. `RATE_US_POPUP_COOLDOWN` and `MIDAS_TAP_POPUP_COOLDOWN` are cast as `int`, while `REMOVE_ADS_INTERSTITIAL_COOLDOWN` is cast as `float`. I should keep whatever type each variable is actually registered with, and not normalise them. Otherwise a stored or remote value could parse differently. After that I need to check that the arithmetic still types the same way. `float` minus a `double` time inside `Math.Max` with `0.0d` still yields `double`. `int` minus `int` in `Mathf.Max` stays `int`. `AddSeconds` and `SaveSystem.get_double` accept a `float` by widening. `string.Split('|')` still works on the typed value.

Every remaining cast site in the project has to change together with this one, including the files not open here. Any cast left in place would probably still compile, but it would be pointless. If a member ends up typed differently from an old cast, that cast would fail to compile. That is useful, because it surfaces hidden mismatches. Code that enumerates all variables through a base type, such as for loading or logging, probably still needs the base class to work. I should check that the typed fields still derive from it.

Most of the safety comes from the compiler. A test should still pin down that the values read are unchanged. The sale remaining-time properties should still clamp at zero. `AreRequirementsMet` should still follow the none, medium and heavy targeting flags around the bottom and top cutoffs. The silver and gold prices should still come from the same variables. A small check that each variable's declared type matches its registered default would also catch a mistyped declaration early.